Under Mono on Linux, after login the main window shows its minimised "Connessione WEB" window, and that window takes the keyboard focus. The document window in use, such as a new invoice, then no longer responds: clicking a line cell opens no editor and typed keys are lost. Focus should stay with the user's window.

Today TimerConnessioneDBCloudAttiva_Tick calls F_SvegliaConnessione.Show() and then stops the timer. Under Mono, showing that window makes Winforms hand its focus to it. The window is minimised and X never activates it, so the document window stays active but has lost its focus. A click on a cell of the rows grid then starts no edit, and typing goes nowhere. On .NET on Windows this does not happen, so I want the fix to apply only when the Mono.Runtime type exists. Changing the form itself, for example by not stealing focus when shown, seems riskier. The simplest fix is to read the focused handle before the Show and put it back afterwards. The handle is held by Mono's internal XplatUI class, whose GetFocus and SetFocus are non-public static methods, so I reach them by reflection. If nothing has focus (IntPtr.Zero), or the runtime is not Mono, I skip the restore.

A test should open a new invoice for the generic client. It then sets the timer interval to 1 and pumps DoEvents until the timer is disabled. After that it clicks row 1, column 0 and types "Alfa". It should expect no messages and find "Alfa" in the grid's EditingControl.